When a player hosts a party, the MOBA team menu treats them like a guest. The friends column is hidden, the battle button becomes a ready toggle, and they are not made room owner, so they cannot kick players and no party room is requested. Only party guests, who join a room that already exists, should get that layout and behaviour. Hosts should keep the normal owner view.

Today three places decide "is this user joining an existing party room?" with the test CurrentMobaState between MobaStates.PartyAsHostStart and MobaStates.PartyAsGuestEnd. Those places are the layout setup near the top, the room-owner and enter-request branch (probably in OnFocusIn, as the comment says), and BattleTouchEndHandler. Because the range starts at the host start, host states fall inside it. The host therefore gets the guest panel: the friends column is hidden, the team block is shifted and the button is a ready toggle. The host also skips setting list_team.IsRoomOwner and sending the party-room request, which is wrong because the host is the one who owns the room. The fix is to start the range at MobaStates.PartyAsGuestStart in all three spots. The comment warns they must change together, so I'm doing it as one edit and not leaving one behind.

This relies on the enum ordering: PartyAsGuestStart must sit at or before PartyAsGuestEnd, and no host states may lie between them. I still need to check that in the MobaStates definition. A test should cover a host party state, where the user is room owner, the enter request is sent, the friends column is visible and the button starts a battle. It should also cover both guest boundary states, which keep the ready-toggle path, and a non-party state such as TeamMatch.